The item type codes in the inventory tab enum are written as bare numbers, even though they only mean something as RewardModel codes. If a RewardModel code changes, these tabs quietly go out of step. The enum should take its values straight from RewardModel, so there is only one source for these numbers.

Today ItemType gives each tab a literal. ITEM_TYPE_CONSUME, ITEM_TYPE_EQUIP and BOMB are all 3, MATERIA is 8, CHECK_IN_REWARD 9, BATTERY 10, FOOT 11 and STONE 27. The doc comment says these are the same codes as RewardModel, but nothing in the code enforces that. TypeUtil.TYPE and EquipModel's TYPE_* constants have the same duplication, so I'm pointing all of them at RewardModel's constants together. I keep the enum and its member names rather than switching callers to RewardModel directly, because code such as (int)ItemType.MATERIA in the inventory lookups depends on them.

The mapping has to keep each value exactly as it is now. The three 3s become ITEM_CONSUME. 8 is MATERIAL, 9 PET_FOOD, 10 PET_FRAGMENT, 11 AVATAR_FRAGMENT and 27 STONE. I still need to confirm that RewardModel really holds those numbers and that they are const, so they can be used in an enum initializer. The odd member names (CHECK_IN_REWARD for pet food, FOOT) are unclear, and I leave them alone. Tests should still find materials through (int)ItemType.MATERIA and hide empty stacks from the list.